Under Mono, objects in the BACnet objects grid cannot be renamed. Selecting an object's name and pressing F2, or clicking the name, unlocks the cell, but no edit starts, so typing does nothing. The same happens to a freshly added object. On .NET the edit starts as expected. Renaming should work the same way on both runtimes. Typing should replace the old name, and Return should commit it. The new name should then reach the written profile, the generated document and the compiled code. The existing end-to-end window test should cover a rename of the mapped Analog Input.

The grid guards renaming with a read-only scheme. When a row's name is clicked and `_objectCanBeRenamed` allows it, the handler sets `Cells[0].ReadOnly` to false. The comment there says CellEndEdit and PreviewKeyDown set it back to read-only. The F2 path does the same to `_grdBACnetProfile.CurrentCell` when `e.KeyCode == Keys.F2` and the object can be renamed. A third place, reached when a new object is added and `fxBacObj.CanBeRenamed` holds, unlocks `e.Row.Cells[0]` and calls `ShowProperties`. None of these paths starts the edit itself. They rely on the grid noticing that the current cell is now writable.

That reliance is the cause. .NET begins editing a current cell once it becomes writable, but Mono does not. Under Mono the cell is unlocked, yet it never gets an editing control, so keystrokes go nowhere and the name cannot be changed.

My fix is to call `_grdBACnetProfile.InnerGrid.BeginEdit(true)` right after each of the three unlocks, inside the same guards. I considered two other options. One is to change the grid's edit mode; the other is to leave the name column writable all the time. Either would bypass the `_objectCanBeRenamed`/`CanBeRenamed` checks and the relock in CellEndEdit and PreviewKeyDown, so objects that must keep their names could be edited. An explicit BeginEdit keeps the existing gatekeeping and only supplies the step Mono skips. Passing true selects the whole text, so typed characters replace the old name instead of being inserted into it. On .NET the grid probably already starts the edit by itself, so the extra call should be harmless there, but I'll check that it doesn't reset the editor or lose the selection. I'll also add a note to the comment about the .NET/Mono difference, so nobody removes the call as redundant.

A few edge cases matter. Objects that cannot be renamed never reach the call, so they stay locked. The relock after the edit is unchanged, because CellEndEdit still runs when Return commits. For the add path, `ShowProperties` runs after the edit begins. That order has to leave the editor open, since the test already types a name into a freshly added Analog Value.

For the test, I'll extend the existing window test instead of writing a new one, because the rename must flow through synchronization, documentation and compilation. After the identifier of the Analog Value is typed, the test finds the row whose bound `IFXBACnetObject` has `Type == eBACnetObjectTypes.AI` and clicks its name cell with message 0x201. It then sends an F2 key-down to `objects.InnerGrid` and takes `InnerGrid.EditingControl`. Under Mono before the fix that editing control would be null, which is exactly what the test should catch. Next it sends each character of SupplyAI as a character message and commits with Return through `PreProcessControlMessage`. The existing add-and-remove of a second Analog Value follows, so the rename also has to survive those later changes. The summary comment needs the new step described.

The assertions should pin down the persisted result. Property 77 of object 0, which the test already checks as the Analog Input mapped to NV2, must read SupplyAI. The check on the compiled code's string area must expect the UTF-16 hex of the new name instead of the old SupplyTempSensor. I'll update the comment listing the object names to match. The other assertions stay as they are.